Validating an inventory, or running the per-article operation further down the same view model, can fail silently. The transaction is rolled back, but the user is never told anything. After a failed validation the on-screen inventory may also still look validated. Failures should be reported to the user, naming the article where relevant, and the inventory's validation state should be left as it was before the attempt.

In the validation command, after the user confirms the DXMessageBox prompt, a departmentContext is opened and a transaction begins. The body probably sets Entity.validee and Entity.datevalidation along the way. The catch only calls RollbackTransaction, then remplirgrid runs. So the database is restored, but the in-memory Entity may keep the new flag and date, and the exception is swallowed. I'll capture validee and datevalidation before the try block and restore them in the catch, then show ex.Message. Restoring just those two fields is simpler than reloading the entity, and they are the ones I know the validation may change. Whether other entity fields are touched inside the transaction still needs a look.

The later method has two swallowing catches. The inner one rolls back, and the outer one is empty. Both should show the message prefixed with "Article " and myproduitcode, so the user knows which product failed. I need to confirm myproduitcode is declared in scope for the outer catch. A test should force an exception during validation and check that validee and datevalidation revert and that a message is shown.